The ad and GDPR logic in the app services still compares scene ids against ScenesCatalogue.Scene values such as LevelSelection and LevelSetSelection. The rest of the game is moving to a single set of scene indices that GameApplication registers. Scene lookups are currently spread over several differently named catalogues, and this service has to follow the same source. If it does not, the banner, the interstitial and the GDPR consent dialog could fire on the wrong screens. The behaviour should stay the same: the banner shows on the level list and is hidden on the mode screen and in a level.

This service reacts to scene-loaded events. HandleSceneLoadedForBanner starts ShowBannerCoroutine when LevelSelection loads and hides the banner on LevelSetSelection or Level. The coroutine shows the banner only if the active scene is still LevelSelection. HandleSceneLoadedForInterstitial works on LevelSelection. The GDPR path returns early unless the scene is Level, and it checks Level again before showing the dialog. All of these casts come from ScenesCatalogue.Scene. The project now has a single Scene static class with int constants: Intro, Mode, Levels and Level, plus aliases such as Game and SceneSelect. The other helpers and scene scripts already compare against it. That is the reason this file has to move too.

The mapping I am using is this: LevelSelection becomes Scene.Levels, LevelSetSelection becomes Scene.Mode, and Level stays Scene.Level. I am writing the canonical names rather than the aliases so that the file reads the same way as the others. The constants are already ints, so the (int) casts are now redundant. They are harmless, so I am keeping the edit minimal and leaving them in. The mapping is the one real risk. If Levels is not the screen where LevelSelection used to be, the banner will appear on the wrong screen. I still need to confirm that the indices match the build settings order that GameApplication registers. Other references to ScenesCatalogue in the project probably need a look too, so the old type can eventually go.

A test should load scene index Levels and check that the banner is requested after the wait. It should load Mode and Level and check that HideBanner is called. It should also check that switching away during the wait suppresses the banner. It should confirm that the GDPR dialog only triggers on Level, and that the interstitial threshold check only runs on Levels.